The public harness API still ties its loop-position, line-pattern and pin-note settings to internal core enum types. These should be the API's own enum types, so the public surface stays independent of core internals, while reading and writing the settings keep returning and storing the same values.

Today the loop cable-drawing setting copies `hpdSetting.LoopPosition` straight into `_loopPosition`, and `ToHpd` writes it straight back. That works only while the API value and `QUADATO.Harness.ProjectCore.LoopPosition` convert implicitly; a comment in the nailboard setter even says so. Once the API exposes `ApiLoopPosition` as a distinct enum, those assignments stop compiling. The same holds for `ApiLinePattern`, `ApiPinNoteType` and `ApiPinInnerNoteType` in the fan-point and pin settings, and for the loop occurrence getters and setters.

I cast explicitly in both directions instead of adding mapping functions like `ApiEnumMapping.MapVerticalAlignToHpd`. Casting assumes each API enum mirrors its core enum's underlying values exactly. I still need to check that, because a mismatch would silently produce the wrong member. A test should round-trip every enum member through the constructor and `ToHpd`, and through the occurrence property, and assert it comes back unchanged.